The codebase still uses the old product name in its namespaces. Everything lives under Daldalio.Lorverio, but the product is now called Adaxes. The root namespace should become Daldalio.Adaxes throughout. That way the scripting context, the command pipeline display-data classes and the directory editing code all match the product name, and the whole solution keeps building.

This file holds the scripting context that business-rule scripts use for actions and conditions. It declares the namespace Daldalio.Lorverio.Adsi.Scripting and imports several Daldalio.Lorverio.* namespaces: Adsi.Microsoft365, Adsi.Utils, CommandPipeline.Actions, Directory.Configuration, the Interop.Adsi family, Resources and Utils. The rename is a mechanical root change from Lorverio to Adaxes. I keep every sub-namespace path as it is, so the types resolve exactly as before. I am not adding a global alias or a transitional using. A partial rename would leave mixed roots and break compilation, because the sibling files, including the cloud-services base in this same Scripting namespace, are moving to Daldalio.Adaxes in the same sweep.

Edge cases are mostly fully qualified names and identifiers that embed the old name. Examples are inline Daldalio.Lorverio.Directory.DirectoryType references, using aliases such as ActionNameTemplates, and LorverioEnvironment becoming AdaxesEnvironment. I still need to check the rest of this file's body for those. Scripts or configuration that reference type names by string could also break, so that needs a look too. The check that matters is a clean build across the solution, plus a search showing no remaining Lorverio identifiers.